Two problems in the lighting code for CHouse3D. First, resetting a room's added lights throws a null reference when no room is found. The code checks cRoom for null before closing its lights, but then goes on to use cRoom anyway. Second, when a default sun is placed relative to a window, it lands in the wrong spot. The room centre is built in a different plane from the sun and window coordinates, so the distances and the resulting sun position are wrong. The reset should do nothing harmful for a missing room, and the sun should sit on the line from the centre to the window.

In the reset routine, cRoom is null-checked, but only CloseLightRemoveGObj sits inside that check. After it, the code clears cRoom.sunDto, replaces cRoom.addLightList, walks cRoom.RoomProductDtoGUIDList and compares entries of addedDefLightProGUID against cRoom.gUID. All of that runs even when cRoom is null, so the guard does nothing useful and the method throws on a missing room. I'll move the whole block, including the diagnostic log call and both GUID-clearing loops, inside the existing if.

I'll leave the comment after the block, about reopening lighting setup, outside the guard. Whatever code follows that comment isn't part of this fix, and I should check that it doesn't also dereference cRoom. I'll keep the backward loop that removes entries while iterating exactly as it is. The earlier foreach only calls Remove on addedDefLightProGUID while it walks RoomProductDtoGUIDList, a different list, so it's fine too.

The sun placement is a coordinate-plane mix-up. sunVector3 is built as (sunX, sunY, 0) from the "x_y" coordinate string, and the saved result writes back x and y only. windowVector3 is probably also in that x/y plane, since its distance is compared with the sun's, but I want to confirm how it's built. The centre, however, is built as (cenPoint.x, 0, cenPoint.y). That puts the centre's y into z, so both Vector3.Distance results compare points in different planes. MoveTowards then aims at a point whose y is 0, so the stored y coordinate drifts toward zero rather than toward the room centre.

I could instead rebuild the sun and window vectors in the x/z layout, but the result is serialised from .x and .y. Changing the centre to (cenPoint.x, cenPoint.y, 0) is the smallest consistent fix, and I'll apply it in all three places. Once everything is in one plane, MoveTowards by windowSunLength − sunLength does what the comment says. The sun ends up on the centre–window line at sunLength from the centre. A negative step pushes it beyond the window, on the window's side. If the window and centre coincide, the direction is undefined and MoveTowards just returns the start point, which is acceptable.

For tests, I want a reset call with no matching room to return without throwing. With a valid room, the reset should clear sunDto and addLightList, and remove every addedDefLightProGUID entry listed in the room's products or containing its gUID. For placement, take a centre at the origin, a window at distance 200 and a sun distance of 600. The stored sun coordinate should be about 600 from the centre, on the window's side along that line, with a non-zero y whenever the window has one.